Fixed-device images stop being found once the app's assets move into the GarviNex.Shared assembly. CheckDeviceConfigurationsForName still looks under the old GarviNex asset URI and returns nothing. It should look where the assets now live, so known devices get their images again.

CheckDeviceConfigurationsForName enumerates device definitions with AssetLoader.GetAssets under "avares://GarviNex/Assets/fixed-devices". It compares each entry's extension and matches by name. The avares scheme carries the assembly name as its authority. The project is being split so the desktop app's assets belong to GarviNex.Shared, which the launchers now start as their app file. So the old URI points at an assembly that probably no longer holds those resources. The lookup then finds nothing and returns null instead of a DeviceImage. I could make the path relative or resolve it from the running assembly, but the rest of the code uses fixed avares paths. Changing the authority to GarviNex.Shared is the smallest consistent fix.

While here, I drop the unused AlvoTro.CIG and AlvoTro.Types usings, which probably no longer resolve after the restructure. I still need to check the rest of the project for other "avares://GarviNex/" strings. A test should ask for a known fixed-device name and expect a non-null image.